Two problems in the wave generator form. On Windows the board's reply is handled on the serial port's worker thread, which writes the text boxes and radio buttons directly. That only works because cross-thread checking is switched off, and it can race the UI. The reply should be read and shown on the form's own thread, without failing if the port has closed by then. Second, a switch frequency of 100 or more typed with a decimal, such as "123.4", is encoded badly. It should go to the board as its whole-number value, "0123".

Today serialPort_DataReceived reads BytesToRead, pulls the frame and fills the fields and radio buttons right where it is called. Under Mono the port is polled instead, because Mono's SerialPort never raises DataReceived. That polling probably already runs on the form's thread. On Windows, though, the handler runs on a serial worker thread. The constructor comment admits the code depends on CheckForIllegalCrossThreadCalls being false. That setting only hides the problem: controls are still touched from two threads.

I want the handler to check InvokeRequired at the top. If it is set, the handler queues itself onto the form with BeginInvoke and returns. I choose BeginInvoke over Invoke so the worker thread is never blocked waiting on the UI. If the UI thread is closing the port at that moment, a blocking Invoke could probably hang both threads. The cost of queuing is that by the time the delegate runs, the port may be closed, or an earlier queued call may already have read the bytes. So the delegate re-enters only when serialPort.IsOpen and BytesToRead is above zero. A burst of DataReceived events then cannot produce a read of an empty buffer or a read of a closed port. I leave the CheckForIllegalCrossThreadCalls line in place and only reword its comment, since nothing should rely on it now.

The frequency problem sits in the setting code. Each switch value gets 0.001 added and is truncated into SW1, SW2 and SW3. If the text contains a decimal point, values of 10 and above use the one-decimal form, two digits then 'A' then one digit, and values below 10 use the two-decimal form. That form has room for only two integer digits before the 'A', so a value like 123.4 cannot fit. The plain integer branch already writes four digits, so the simplest fix is to add the condition SW < 100 to each of the three decimal checks. "123.4" then falls through and is sent as "0123". The boundary is exact: 99.9 still keeps its decimal, and 100.0 goes as an integer. The clamp that raises values below 0.02 to 0.02 stays as it is. I shorten its comment, because the reason it gives is tied to the decimal forms and no longer describes every path.

In the tests, the setting test that now sends "400" should use "123.4" for switch 2. The expected frame carries "0123" in that slot, and its checksum changes with it. I need to recompute the checksum rather than copy the old one.

For the threading fix, the read-back test should deliberately reproduce the Windows path. It should wait until the board's 25-byte reply is sitting in the port, then call serialPort_DataReceived by reflection from a fresh thread and join that thread. After pumping messages, it should assert two things. First, the TextChanged handler on edtWaveNum ran on the test's own UI thread. Second, the fields and radio buttons hold the decoded values. A small helper that fetches the private serialPort field is worth adding, because the existing PortOpen helper needs the same lookup.